Some game scenes still break when run under the engine host. Tutorial hand prefabs come up without an Animator, but the tutorial code drives them through one. The power-up show controller's list of animations, one per power-up kind, stays empty, so looking one up by kind finds nothing. The level-complete popup's star arrays come up empty even though the code indexes three of each. Several game controllers also read the level's stats from the game controller during their own Awake, before it has woken. These scenes should load and run with the wiring they expect.

The scene setup registers a few tables with Wire before it registers scenes. The prefabs table maps a "Type.field" name to the one component that a prefab field's instances get. The sizes table gives the number of entries for lists and arrays the code indexes. The buttonNames table covers buttons whose field name does not say what they are. In the game scene, a fixed array of bare controllers is created in order, added to Wire.shared, and filled. GameController comes last in that array.

Four separate gaps cause the breakage. First, a prefab can only carry one component, but TutorialManager and TutorialMapNinjaMode both use their hand prefab as a TutorialHand and also animate it, so it needs an Animator too. Second, PowerUpShowController.prefabs is a list of small serializable items. Each item holds an enum key and GameObject fields. Neither a count nor a single prefab type describes that. The list needs one item per enum value, and each GameObject field needs a prefab holding a PowerUpShowAnimation. Third, LevelCompletePopupContent indexes stars, starBgs, starParticles and soundStars, but nothing tells Wire how large they are. Fourth, the comment I'm adding says it plainly: the other controllers take their level stats from GameController in Awake. Because controllers probably wake in the order they are created, GameController has to come first.

For the prefab gap, I could add a second table of extra components. Turning each prefabs value into a Type[] is simpler, though. Every other entry becomes a one-element array, and the two hand prefabs list TutorialHand and Animator. Wire.prefabs has to change type to match. Whatever reads it to build prefab instances also needs a look, so that it adds every listed component and not just the first. For the keyed lists I'm adding a separate keyed table instead of overloading sizes, because the count comes from the enum, not from a number I write down. Wire gets a matching dictionary and a Keyed builder. The builder creates the list and finds the item type's enum field. For each enum value it makes an uninitialized item, as the serializer would, sets the key, and fills each GameObject field with a prefab named after the key and field. Then it fills the rest of the item. The registration loop copies keyed into Wire.keyed next to the other tables.

There are some edge cases. Keyed should only apply when the field is generic and either null or an empty list, so that a list the scene already populated is left alone. A related problem sits in Wire's array branch. It currently claims any non-null array and replaces its null entries. An empty array then never reaches the sizes lookup, so the new star sizes would do nothing. That branch should only handle arrays with at least one entry. Keyed also assumes the item type has an enum field; if it doesn't, Array.Find returns null and the builder fails. That is acceptable, since it would only happen through a wrong table entry. In passing, Wire's blank sprite for a bare SpriteRenderer should come from its BlankSprite helper, not a bare new Sprite().

The controller reorder moves only GameController. The relative order of the others stays the same, and so does the FillAll pass over all of them.

Tests should check several things. A hand prefab instance should carry both TutorialHand and Animator. PowerUpShowController.prefabs should have exactly one item per enum value, each with its key set and each GameObject field holding a PowerUpShowAnimation. Each of the four LevelCompletePopupContent arrays should have three non-null entries. Finally, loading the game scene should let SlashLineController and the other controllers read level stats in Awake without a null.